The win-modal results animation in SystemGameSceneController is hard to follow and risky to edit because its sequence steps have names that say nothing, or the wrong thing. One step called "disappear" plays the zoom sound, and one called "loud" shows the mac guffin. Gold steps are "yeah" and "yeahDone", and the sound steps are "counter1" to "counter4" and "gemCounter1" to "gemCounter3". Separately, the flag that decides whether ads show on the next scene switch is named as if it meant a tutorial tip is showing, when it holds whether the level-prep tutorial is completed. Each name should say what its step or flag does. Behaviour must not change.

The results sequence in the win modal is built from SequenceAction locals chained with Then, and most of the names hide what each step does. In the mac guffin block, "loud" is the GameObjectSetActive that shows the collected mac guffin again, and "disappear" posts Play_Results_Zoom. In the gold block, "yeah" and "yeahDone" start and stop goldParticleSystem. "counter1" starts the beep loop, "counter3" stops it, and "counter2" and "counter4" each play the zoom sound. The gem block repeats the pattern with "par" for the particle emit and "gemCounter1" to "gemCounter3" for the sounds. Reading the chains means looking up every name first, and "disappear" reads like an action that hides something.

The fix is to give each local a name that says what it does: show the mac guffin, play its zoom, play and stop the gold particles, start and stop the gold beep loop, play the double-gold zoom, play the gold zoom, and the matching gem names. The gem start step posts either Start_Results_Beep_Loop or Play_Results_Beep depending on whether levelGemsCollected > 1. Its name has to cover both cases, so it says "beep" and not "beep loop". The stop step does always post Stop_Results_Beep_Loop, so "loop" belongs in that name. I leave names that already read well alone: grow, popOut, showGlow, showText, popInStash, popIn, popInGold, setText, delay1 and delay.

The scene-switch flag has the same kind of problem with worse effects. "showingTutoTip" holds isLevelPrepTutoItemCompleted, and when it is true DisplayAds is added to the switch options. The name suggests a tip is on screen, which makes the ads condition look backwards to anyone reading it. A name that matches the property makes the condition read as written: ads once the level-prep tutorial is done. I keep the nearby comment as it is, because it already states the dependency.

I could replace these locals with inline expressions inside the Then calls, but several of them are reused. stopGoldParticles becomes the new delayedActionCursor, and the double-gold branch hangs two chains off delay1. Inlining would make those chains harder to read and would change how the structure looks. Renaming in place keeps every Then call and every delayedActionCursor assignment the same.

The edge case is name collisions. C# does not allow a local in a nested block to reuse a name from an enclosing scope. The new names must not clash with a local in any enclosing scope. That excludes the sibling blocks, which already repeat names like duration, bounceGemDuration and delay, so I need to check the enclosing scopes for each new name. The lambdas capture only winModal, levelGemsCollected and this.gameObject, and renaming the SequenceAction variables does not touch them. Every use of each old name has to change together: the Then chains, the cursor assignment to stopGoldParticles, and the if condition for the flag. All of these are method locals, so no other code can refer to them.

No behaviour should change, so a test should pin the sequence order: the mac guffin shows and grows, then the pop, zoom, glow and name; gold particles and the beep loop start together with the count-up; the loop stops together with the bounce and zoom; particles stop last. It should also check that DisplayAds is added only when isLevelPrepTutoItemCompleted is true. A manual check of the win modal, with and without a mac guffin, double gold and gems, probably covers the timing better than a unit test can.